Several of the transform helpers in this Unity extension code leave the object's position, rotation and scale changed after they run. This happens when the object has no renderers, and also on the normal path of the bounds, ground-check and drop-to-ground helpers. Callers who only ask for bounds, or whether the object sits on the ground, find the object moved or rescaled. Every helper should put the transform back the way it was, whatever path it takes to return.

Each of these helpers saves the transform's state into mpos, mrot and mcale before normalizing the transform, probably so that the renderer bounds are measured in a clean frame. The restore step is missing on several paths. Every `rs.Length == 0` early return skips it, including the one that returns an empty `new Bounds(Vector3.zero, Vector3.zero)`. The bounds-returning helper skips it on its normal path. The ground check returns early when `Mathf.Abs(offsetY) < precise`. The drop-to-ground helper finishes after translating children by `-offsetY` and never restores anything. The result is that the object keeps whatever temporary pose was applied to it.

The fix I'm choosing is to assign position, rotation and localScale back from the saved values right before each exit. In the ground check, I restore right after offsetY is read, so that both the `< precise` branch and whatever follows see the original pose. In the drop helper, I restore after the child translation. The children have already moved in world space by then, so I should check that restoring the parent afterwards still gives the intended result. A try/finally would put the restore in one place, but the explicit assignments match the style already used in this code. Tests should pin down that transform values are identical before and after each helper, both with zero renderers and with some renderers.